The player-position parsing in ApiService carries its own private helper for reading finite numeric fields from a JSON element. Other parsing code probably needs the same lenient, non-throwing numeric read. I want one shared way of doing it so that the rules for what counts as a usable number can't drift between places. Player-state behaviour must not change.

Today the player-state parser pulls posX, posY, posZ and the optional yaw out of the "player" object through a private static Number(JsonElement, string, out double). It returns true only when the element is an object, the key exists, the value is a JSON number, TryGetDouble succeeds and the result is finite. Any other result for a position field makes the parser return null. A failed yaw read gives a null yaw. The code already calls root.Text as an extension on JsonElement, so the natural move is a matching TryNumber extension next to it. Call sites then read p.TryNumber("posX", out var x), and the private helper goes away. That is better than keeping a second copy of the same logic here.

The extension must keep every guard of the old helper. That covers a non-object "player" (for example null or an array), a missing key, a number sent as a string, and a value that does not come out finite. Otherwise a bad payload could produce a PlayerState instead of null. The axis swap, the centimetre scaling and the heartbeat checks stay as they are. Tests should pin down that string-typed coordinates and a non-object player both yield null, and that a missing or non-numeric yaw still yields a state with null yaw. The rebuilt binary changes the packaged payload, so the installer's PayloadSha256 constant has to be updated to match.